When RedDisable is set on a channel configuration, the dependent symbols raise change notices, but RedDisableSymbol does not. Any view bound to RedDisableSymbol keeps showing a stale value. Toggling RedDisable should raise a notice for its own symbol too.

The RedDisable setter in ChannelConfiguration calls SetField. When the value really changes, it raises OnPropertyChanged for MinYellowDisableSymbol, GreenToGreenInhibitSymbol, SequenceDisableSymbol and the other derived symbols. It leaves out RedDisableSymbol, even though that symbol is derived from the same field. So bindings on RedDisableSymbol never refresh unless something else happens to trigger them. The simplest fix is to add RedDisableSymbol to the list of notices inside the same SetField branch. That keeps the existing pattern, so no notice fires when the value is unchanged. I'm not reworking it into a general dependency mechanism, because the rest of the setter already uses explicit string names.

In the existing channel test, I'll attach a PropertyChanged handler that collects property names before setting RedDisable to true. Then I'll assert that RedDisableSymbol is among the names and that the symbol now reads 'Y'. The existing assertions on the other symbols stay as they are.